The autorun registry helpers open a registry key under the Run path but never release the handle. Setting or removing the autorun value, and checking whether it exists, each leave an open handle. Both paths should close the key once they finish with it.

The setter opens the autorun key, then either writes the value or deletes it if `GetValue(strRegistryKeyName)` is non-null, and drops the `RegistryKey` reference without closing it. The checker picks `AutoRunRegPathUser` or `AutoRunRegPathCommon` depending on whether `rootNode` is `Registry.CurrentUser`, opens it writable, and returns whether the value exists. It also never disposes the key. Each call leaks a native handle until finalization, and that probably adds up over repeated toggles.

In the setter I add `reg.Close()` right after the if/else, inside the existing block. I need to check whether that block already guards against a null `reg`. In the checker a `using` block fits better, because the method returns directly. `using` tolerates a null `reg`, so the existing null check stays as it is. Disposal also happens if `GetValue` throws, and the `SecurityException` catch still applies. A test should confirm repeated calls return the same results and leave no handle open.